The helper that answers message boxes in our UI tests does more than the tests need. It answers every box an action opens, can hold each box open for a set time, and joins all the titles into one string. This makes the offline-startup test sit idle for several extra seconds and makes the helper hard to follow. I want it to answer the one box an action opens, as a user would, and return that box's title. The offline-startup test should then only check that the offline message appears and that the window still opens.

Today `Answer` starts a 100 ms timer before running the action. On each tick it looks for the last open "MessageBoxForm" whose `DialogResult` is still None. It notes when that box first appeared and does nothing until `wait` ms have passed. Then it records the title and clicks the button whose text matches the requested `DialogResult`. Afterwards it waits until at least one title exists and no box is open, with a timeout of 12 + wait/1000 seconds, and returns the titles joined by " | ". Only the offline-startup test passes a wait, 6000. That single caller is why the helper carries the timestamp logic, the list and the longer timeout.

I'll cut the helper down to one box. On the first tick that finds a box, I stop the timer, store its title and click the button. Stopping the timer before `PerformClick` means no later tick can land on the same box while it closes. That is why the old filter on `DialogResult == None` is no longer needed, and the existing `MessageBox()` lookup is enough. The wait becomes "title is not null" with the default 12 seconds, and the method returns a plain string. The `wait` parameter, the list and the `System.Collections.Generic` import all go. The offline test drops the 6000 and keeps its assertions on the title "Sin conexión a Internet" and on `form.Visible`.

One edge case: if an action opens a second box, the stopped timer won't answer it, and a modal action would block until it is closed. So I still need to check that no other caller of `Answer` expects more than one box or compares against a " | "-joined string. The tests should keep asserting the exact title returned, and that the window is visible after the offline start.